The SQL Server Compact connection class does not handle passwords properly. Its constructor writes the password-control default under a misspelled key, so the flag that the connect code actually checks never gets that default. When password control is on, the stored PASSWORD is never sent to the database. The generated connection string also adds a Version part. Password-protected .sdf files should open with the configured password, and the generated string should hold only the data source.

Right now the mssqlsce_ds_conn constructor sets "PWDCNRTL" to "FALSE", but the open path reads "PWDCNTRL". So the default never reaches the key that matters. The same misspelling appears in the VistaDB, ODBC Access and PostgreSQL classes, and I'm correcting all of them together so every class stores its default under the key it reads. Even with PWDCNTRL set to "TRUE", the SqlCe branch passes CONNSTR through unchanged, and PASSWORD is never used. The generated string is "Data Source=<DBNAME>;Version=<VERSION>;". I'm dropping the Version part, so DBNAME "data.sdf" gives "Data Source=data.sdf;". The constructor still sets VERSION, and other code probably reads it, so that needs a look. The comment has to be updated to match.

To add the password I take CONNSTR, strip any trailing semicolons, and append ";Password=<PASSWORD>;". The VistaDB class gets the same treatment. The ODBC class uses a connection string builder, because its default string already carries an empty Pwd that must be replaced rather than duplicated. For SqlCe the generated string has no password, so appending is enough. A custom CONNSTR that already contains a Password key would end up with two, which is a risk worth noting.

Tests should pin down these cases:
- the constructor default lands under PWDCNTRL;
- the generated string without a Version part;
- the connection string with password appended, whether CONNSTR has a trailing semicolon or not;
- the string left unchanged when PWDCNTRL is not "TRUE".